The diagnostic logger works correctly but is harder to read than it should be. One comment shouts "INJECTABLE" for no reason. A local variable is declared far from its only use. The write path names a file stream "handle". Archive rotation qualifies its own constant with the class name. In the snapshot row selection, a dictionary and a local function have names that differ only in letter case. I want these cleaned up so the file reads plainly. Behaviour must not change: rotation, writing and support snapshots should work exactly as they do now.

The logger stores a `_clock` delegate. Both the field and its constructor parameter doc call it an "INJECTABLE clock", in capitals. That emphasis adds nothing. The parameter doc should instead say what the clock is for, which is row timestamps, and keep the note that it defaults to `DateTimeOffset.UtcNow` at call time. The field itself needs no comment because its type and name already explain it.

In the snapshot method, `string json;` is declared before `lock (_gate)`. It gets its value only after the lock is released, from `SerializeRowsArray(selected)`, and then feeds the `JsonArraySnapshot`. Declaring it early makes a reader look for a use inside the locked block. I'll declare it where it is assigned. If anything inside the lock assigned it, the compiler would flag the move, so the build confirms there is no hidden assignment. Serialization also stays outside the lock, as it is now.

In the write path, the append `FileStream` is called `handle`. That suggests an OS handle rather than a stream, so I'll rename it `stream`. The `using var` declaration, the `FileMode.Append` and `FileShare.ReadWrite` arguments, the `Write` call and `Flush(true)` all stay the same. Because `Flush(true)` still flushes to disk, durability is unchanged. `RotateArchivesLocked` writes `DiagnosticLogger.ArchiveCount` twice, once for the oldest archive path and once as the start of the loop that shifts each archive up by one. Inside the class the plain `ArchiveCount` means the same thing, so I'll drop the qualifier. The rotation order, delete the oldest and then move `i` to `i + 1` from `ArchiveCount - 1` down to 1, does not change.

The naming issue most likely to confuse someone is in `SelectSupportRows`. A dictionary called `modeOf` maps trace ids to the mode of their `cleanup_request_start` row, defaulting to "cleanup" when `Mode` is null. Right next to it sits a local function `ModeOf(string trace)` that reads that dictionary and reduces the result to cleanup, translate, rewrite or "other". Two names that differ only in case make it easy to misread which one is being called. Renaming the dictionary to `modeByTrace` says what it is keyed on and keeps `ModeOf` as the function. Both uses of the dictionary, the fill loop over `traced` and the `TryGetValue` lookup, need the rename.

Other files in the same sweep get similar treatment. The hedged HTTP transport drops two pointless `leg` aliases before disposing invokers, and the browser launcher renames `marker` to `urlLogPath`. These are independent renames of locals, and nothing in this file depends on them.

Every edit here is a rename or a declaration move, so I don't expect any new tests. The existing logger tests should pass without edits. The useful ones are those covering archive rotation up to `ArchiveCount`, the JSON snapshot's row count and UTF-8 byte length, and mode bucketing of traced rows, including unknown modes falling to "other". If no test yet covers a trace whose start row has a null mode being treated as cleanup, that would be worth adding while I'm here, because it pins down the dictionary logic I am touching.